Several game test files repeat the same setup word for word. Each one starts the game and web servers, creates a new lord "tester", restarts and signs in again, taps away the first tutorial line to reach the main menu, and stops the servers in a finally block. When the sign-in flow changes, every copy has to be edited in step. The setup should live in one shared place, and each test should only state what it does after the main menu opens.

In this file, Play builds a GameServer.Server on ports 0 and 0 and a WebServer on its game and chat ports, and starts both. It then runs the whole new-lord flow: ClickGameStart, wait for mg_CreateUserPopup, CreateUser tester, wait for m_playerName, restart, sign in again, and tap TutorialPanelMgr.Click until GoodsCanvas is active. Only after that does it call job(). The try/finally stops the web server and then the server. The same block is copied into the other test classes, and OptionTests has its own ToMainMenu, SignInAgain and Play helpers that do the same thing.

I'm moving this into TestGame. WithServers takes the server start and stop with the cleanup in a finally and passes the server to its lambda, because some callers need it, for example for SignIn before the lord exists. NewLordAtMainMenu takes the sign-in flow, and StartAtMainMenu replaces SignInAgain for restart checks. I'm keeping servers and flow as separate helpers rather than one combined call, because one caller signs in a first lord before the tester, and another starts a board server around WithServers. Here Play simply becomes a WithServers call that runs NewLordAtMainMenu and then job. The existing tests must still pass unchanged, which shows the order of sign-in and cleanup is kept.